The script editor's command collection does not reliably relay "Lisp commands found" notifications. Commands loaded from a saved configuration never report them, a command that is reordered stops reporting them, and a command that has been removed keeps reporting them as if it were still in the list. Separately, when a command is moved out of the Close commands, the remaining Close commands keep a gap in their execution order. Loaded, reordered and removed commands should behave consistently, and Close commands should stay numbered 1..n after a move.

The collection relays each command's OnLispCommandsFound event through _NewObject_OnLispCommandsFound, but that subscription happens only on the normal add path. The bulk loader calls List.Add directly, both in the main loop and in the catch fallback, so loaded commands are never wired. Insert at a position is used for reordering: the command is probably taken out with Remove and put back, and because Insert does not subscribe, the command goes quiet. Remove in turn never unsubscribes, so a removed command can still fire into the collection. My fix is to unsubscribe in Remove and subscribe in Insert and in both List.Add branches of the loader.

I keep Remove and Insert symmetric instead of subscribing only in Insert. Without the unsubscribe in Remove, a command that is removed and reinserted would end up with two handlers and report every Lisp detection twice. Removing a delegate that was never attached is harmless in .NET, so the unsubscribe in Remove is fine even for commands that arrived some other way. I still need to check that the regular Add methods subscribe exactly once. I also need to check whether anything else goes around these methods through List directly, for example Clear, since those commands would never be unsubscribed.

In the block that changes a command's CommandType, the renumbering loop reads DrawingCommands after the type has changed. That renumbers the destination group and leaves the Close group with a hole where the moved command used to be. Reading CloseCommands at that point leaves out the moved command and renumbers the rest of the Close commands from 1 with no gap. I still need to check that the moved command gets the right order in its new group.

Tests should load commands and confirm that the collection raises the event, remove a command and confirm it no longer does, and reorder a command and confirm it fires exactly once. A further test should move a middle Close command and check that the remaining Close commands are numbered 1..n.